The story chain jumps from Stage_02_06's researcher straight to the final boss. A mid-boss stage, Stage_04_MidBoss, now belongs between them. The end-to-end chain test must follow that route. It should check that after the researcher the player lands in the mid-boss stage, kills the boss there, and walks to the teleporter that the kill opens. It should then confirm the player reaches the final boss as before. This way the full run is covered again.

Right now the chain test asserts AssertMovedTo(Stage_04_FinalBoss) right after UseStoryNPC(Researcher) and the LookInsideResearcher tutorial check. With Stage_04_MidBoss registered in the stage chain, that jump no longer holds. The researcher's exit probably leads into the mid-boss stage. The host builds that stage with its teleporter at x = 6 and locked by default. The room's end-of-battle callback unlocks it. So the test needs four steps after the researcher: assert the move to Stage_04_MidBoss, kill the boss, walk right to 6, and press Interaction. Only then comes the existing assert for the final boss and MaxDifficulty still 0.

The test already has KillBoss, which waits up to 600 frames for the boss to target the player and then strikes it down. I'll reuse it for the mid-boss rather than write a second killer. The new MidBossTests also wants one blow at the mid-boss, so I'll make KillBoss internal and that test can call StageChain2Tests.KillBoss. If the teleport stayed locked, the Interaction press would do nothing, and the final-boss assert would catch it. That makes the unlock an implicit check. I also need to update the header comment describing the route to include the mid-boss, whose death opens the teleporter on.